On the single-player ranked matching screen, the protection text compares ProtectScore against ProtectStar and reports the gap from ProtectStar. The slider and the "score/total" label use ProtectTotalScore. So the message can contradict the bar beside it, reporting "reached" or a remaining amount that doesn't match. The message should use the same target as the bar.

Right now SingleMatching sets the slider and slider_value from ProtectScore and ProtectTotalScore. The message in desc_text[1] is decided differently. It shows "matching_qualify_desc_2" once ProtectScore >= ProtectStar. Otherwise it fills "#" in "matching_qualify_desc_1" with ProtectStar - ProtectScore. ProtectStar is probably a star count, not the protection score ceiling, so the threshold and the remaining number are measured against the wrong quantity. The doubles screen has the same logic and is being corrected the same way. Both screens should agree.

I'll switch both the comparison and the subtraction to ProtectTotalScore. The fixed message then appears exactly when the bar is full, and the gap equals total minus current, so 60 of 100 gives 40. A score above the total still falls into the fixed-message branch because the comparison is >=, so no negative number shows. A test should check the boundary at equality and a partial case that shows the gap.